After picking the objects to find, the level scripts enable their colliders by each object's translated word. That ties the lookup to display text that varies by language. The chosen objects should become tappable based on a stable identifier, whatever the language.

In this level, the loop over the picked indices logs each object's translatedWord and passes that same translatedWord to gameController.EnableCollider. The translated word is display text. It probably changes with the active language and need not be unique or match any identifier the controller keys on, so the right colliders may not be enabled. HiddenObject already carries hiddenObjectName, which is a more stable key. I'll pass that instead and leave the Debug.Log on translatedWord, since the log is only there to be read.

The same call appears in many other level scripts, so each needs the identical swap. The comments beside these calls should also say the lookup is by hiddenObjectName. I still need to check that EnableCollider in the controller compares against hiddenObjectName rather than the translated word. A test should switch languages and confirm that exactly the picked objects, on both sides, become tappable.